Singleton managers are reached everywhere through the verbose SingletonBehaviour<T>.singleton form, even though each manager can be named directly. The code should use the direct manager-name form, with no behaviour change, so that it is shorter and easier to read.

In this mission class, StartMission sets targetAmount to the current furniture count plus difficulty / 20 plus 1. The day-passed handler then reads the furniture count again and invokes onFinished once currentAmount reaches targetAmount. Both reads go through SingletonBehaviour<OfficeFurnitureManager>.singleton. Because OfficeFurnitureManager probably derives from SingletonBehaviour<OfficeFurnitureManager>, the inherited static singleton can be reached as OfficeFurnitureManager.singleton. That resolves to the same static member, so the value and timing stay the same. The same file already reaches GameManager.singleton this way, which is why the short form fits here.

This is a style cleanup across the project. It probably touches Employee, the Beans card code, GameStarter and the UI texture view in the same way. It only holds where the class really derives from SingletonBehaviour of itself, so I still need to check each manager's base class. If a class derives differently, the short name may not resolve and the build will show it. No behaviour test is needed beyond a clean compile. A check that the decoration mission still sets the same targetAmount and finishes at the same furniture count would confirm nothing shifted.